The "get all" query handlers in the ModuloConfiguracaoOperacao module name their repository query field and factory parameter after ConfiguracaoOperacao or ControladorOperacao. In fact they fetch sensors, controllers, sections and application products. The names mislead anyone reading or debugging these handlers. Each handler's names should match the entity it pages over, and behaviour must not change.

ConsultaObterTodosSensoresProdutoAplicacao takes a FindAllJoinedFactory<SensorProdutoAplicacao>. It creates a query from it, converts that query to pagination with ConverteParaPaginacao, stores it in a readonly field, and uses the field in Handle to execute an ObterPagina request. The field is called findConfiguracaoOperacaoQuery and the constructor parameter is findAllConfiguracaoOperacaoFactory, but nothing here touches ConfiguracaoOperacao. The names were probably copied from one handler to the next. The same pattern shows up in the handlers for Controlador, ProdutoAplicacao, SensorSecaoProdutoAplicacao and SecaoProdutoAplicacao. The SensorControlador and SecaoControlador handlers carry a findControladorOperacao variant of it.

I'll rename each field to find<Entity>Query and each parameter to findAll<Entity>Factory, so they follow the generic argument. In this file that gives findSensorProdutoAplicacaoQuery and findAllSensorProdutoAplicacaoFactory. One shared neutral name such as findAllQuery was an option, but entity-specific names match the class names and make a copied handler stand out. Both members are private or local, so nothing outside these classes depends on them. If the handlers are resolved by dependency injection, the container probably matches constructor parameters by type, not name, but that is worth a quick check. Types, generic arguments, the explicit Execute type parameters and the way each file calls ConverteParaPaginacao all stay as they are. No new test is needed; existing handler tests should still pass and the build should stay clean.